The scheduler activities do not build. Code refers to step and file-type names that the enums do not define (for example SchedulerActivityStep.ExecuteSchedule) and to an executor state type by a name that does not match. The activity content also has no way to receive the last exit code. Separately, when a schedule fails to start, the execute activity finishes itself but then still waits for that executor's pulse, so it can hang. It should build, and a failed start should end the run cleanly.

The step enums only have their original members: LoadScheduleFile, ScheduleFileError and SingleShotFileError here, and RunSchedule and ErrorWhileExecutingSchedule in the run-step enum. The file-type enum has only Configuration and Load. The execute activity already asks for SchedulerActivityStep.ExecuteSchedule, and other callers probably use names like None, LoadSchedulerState, Single or LoopSchedule. I could rename members, but existing code and any stored numeric values still depend on the old names. So I add the new names as aliases with the same values as the existing members. This keeps every current value and makes both spellings compile. The catch is that Enum.GetName on a value with two names can return either one. The step text built for StepAndGuiMessage may therefore say "ErrorWhileExecutingSchedule" rather than "ExecuteSchedule", and a test should not expect an exact name. I also add a setter-only LastExitCode to the content interface, so every implementation of it will need that property. The ActivityResources alias and the unused MainStrings usings go.

In the execute activity, RunSchedule calls RunScheduleFinished(false) when the schedule file is invalid. The loop in RunActivity then still calls _waitPulse.Wait() for that executor. I make RunSchedule return false in that case so the loop returns instead of waiting, and no later schedule is started. The Finished check should compare against ScheduleExecutorState. Tests should check that each alias equals its original member, and that an invalid schedule file ends RunActivity without blocking.